The server-tags tag source migration no longer builds. It reads and writes a `Settings` property on the tag source instance document and uses `JsonConvertSettingsHelper` without importing the namespace it now lives in. It needs to work with the document's current property names and the shared serializer settings, so that server-tag instances still migrate to the target store.

Right now the server-tags migration deserializes `document.Settings` into `SourceServerTagSourceSettings`. It then replaces the settings with a fresh `ServerTagSourceSettings(string.Empty)` and serializes that back into `document.Settings` using `JsonConvertSettingsHelper.Default`. The source document now exposes the JSON text as `SerializedSettings`, so every reference to `Settings` breaks. The helper sits in its own `Target.Json` namespace, which this file does not import. The FreshBooks helper faces the same two issues, and the dispatcher now calls `ServerTagsHelper.MigrateDocument` directly, so I make this file match that pattern.

The fix is a rename plus a using directive, with no change to behaviour. Both the read and the write go through `SerializedSettings`, and the output settings object is still the empty-string `ServerTagSourceSettings`. I could add a compatibility alias on the document instead, but that would leave two names for the same JSON text. A test should run a "manicTime/application" instance through the migration and check that its `SerializedSettings` equals the serialized empty `ServerTagSourceSettings` produced with the default settings.